When the remote app listener receives a UDP packet whose `deviceId` is not a string, for example an object, it seems to stop handling remote devices. One malformed packet should be ignored, and later valid packets should still be received and reach the live feed.

The receive loop in the remote device manager has an earlier catch clause that returns. The next clause only catches `JsonException` or `SocketException`, logs the exception message at debug level and moves on. A `deviceId` that parses as valid JSON but is the wrong kind probably fails when read as a string, with some other exception such as `InvalidOperationException`. That exception slips past the filter and ends the loop. I could add that one type to the filter or check the value kind before reading it. But any failure on a single packet should leave the listener running, so I'll drop the filter and catch `Exception`. The clause that returns stays ahead of it, so that exit path is kept.

For the test, I'll reuse the existing live feed test. Before the rack starts, a throwaway `UdpClient` sends `{"deviceId":{}}` to `remote.LocalEndPoint`. The rest of the test still has to pass, which shows the manager skipped the bad packet and kept receiving.